The Graph layout element does not compile against the current PDF renderer: it imports the renderer as if it were a namespace and sets a default area unit that the renderer's unit enumeration probably no longer names. Graph should build again and still default to square centimetres.

Right now Graph imports Silhouette.Reports.Framework.Renderer.PDFRenderer with a plain using, as if it were a namespace. The constructor then sets units to MeasurementUnit.CentimetersSquared after making GraphType Area. PDFRenderer is a type: the single-assessment report constructs it with new PDFRenderer(...). So MeasurementUnit is probably nested inside it, and the namespace import cannot resolve it. The enumeration member for square centimetres is probably spelled cmSqr, so CentimetersSquared fails too.

I'll switch to a using static of PDFRenderer so MeasurementUnit resolves unqualified. That is less noisy than prefixing every use with PDFRenderer. I'll also change the default to cmSqr, which keeps the same square-centimetre meaning. The report that builds the renderer also needs its named arguments to match the constructor: templateData, dateFormatString and dateTimeFormatString. I'll drop its unused Framework.Atoms and Framework.Display usings while I'm there. A test should check that a new Graph has GraphType Area and units cmSqr.